The regulator voltage identifiers are named differently from board to board. This Si55xx board code writes them as v1v8, v2v5 and v3v3. Other boards use Level1 to Level3 or VDD_2p5V and VDD_3p3V for the same 1.8, 2.5 and 3.3 V levels. The edit-permission kind for voltage changes also carries its own name. The shared enums now use a single naming scheme that states each voltage directly. This board's code has to use those names so the project builds again. Its behaviour must not change: the same levels, bias currents, default voltages and edit restriction.

Right now this board code picks its regulator levels from CEVBRegulatorVoltageID with the lowercase names v1v8, v2v5 and v3v3. At init, VDDHV is set to 3.3 V, and VDD18 and VDDREF_ADP are enabled. The regulator table gives VDDREF_ADP and VDDREF_TPS a 3.3 V default and VDD18 a 1.8 V default. The bias-current calculation branches on those three values. Allow_Edit blocks voltage edits on VDDHV by testing RegulatorEditType.Voltage_Level. Levels() lists what each regulator may offer.

The cause is the shared enums, not this board. Other boards write the same three levels as Level1, Level2 and Level3, which say nothing about the voltage, or as VDD_2p5V and VDD_3p3V. The shared definition is being settled on one form: V1P80, V2P50 and V3P30. The voltage edit kind becomes RegulatorEditType.Voltage. Once those renames land, every reference here to the old names stops compiling. This file has to move with them.

I could keep the old names alive as aliases with the same underlying values. That would spare the board files, but the ambiguity would stay: two spellings for one level, and comparisons that read differently in each driver. A straight rename across every board is cleaner, and it is mechanical. Each old member maps one-to-one onto a new one by voltage: v1v8 to V1P80, v2v5 to V2P50, v3v3 to V3P30. Nothing else in this file needs reshaping.

The bias branches need the most care. Both current-sense blocks compare voltage against the three levels and throw NotSupportedException for anything else. The bias currents do not move: 534 uA at 1.8 V and 908 uA at 2.5 V in both blocks, then 1.20 mA at 3.3 V in the first and 1.34 mA in the second. If I mismap one name, say 2.5 V onto the 3.3 V member, it still compiles but reports the wrong bias current. So I check each comparison by its voltage, not its position. The comment beside them ties them to Levels(). The default branch there must still yield all three levels in ascending order. The fixed-level regulators must still yield only 3.3 V or only 1.8 V. Allow_Edit must still refuse the voltage edit kind for VDDHV alone, because the init comment relies on that refusal.

One thing still needs a look: whether any saved settings or scripts store these enum values by name instead of by number. If they do, the rename could break loading them, and they would need a mapping. Call sites outside this board that still use the old RegulatorEditType name also have to be updated. The compiler should find all of them.

A test should pin the behaviour down, not the spelling. Levels() should return exactly 3.3 V for VDDREF_ADP and VDDREF_TPS, 1.8 V for VDD18, and 1.8, 2.5 and 3.3 V in that order for the rest. The bias current for each of those levels should come out as the stated figures in both sense blocks, with no exception. Allow_Edit with the voltage edit kind should return false for VDDHV and true for the other regulators. After initialisation, VDDHV should read as the 3.3 V level.